With IsLocalPosition on, the box cast does not stop at its target when the origin object sits under a parent. It reaches further than the target, so it can report hits beyond it, and the debug gizmo draws the box in the wrong place. The cast should end exactly at the target, and the gizmo box should sit at the target's position, matching the line already drawn.

In local mode the box cast starts at BoxOrigin.transform.position and points along BoxTarget.transform.localPosition.normalized. Its length, though, is the magnitude of BoxTarget.transform.position minus BoxOrigin.transform.localPosition, which subtracts a local vector from a world one. That only works when the origin has no parent, or a parent at the world origin with no rotation and unit scale. Under an offset parent the length is wrong and the cast can pass its target. The length should be the world distance, target position minus origin position, which the non-local branch already uses. I'll make only that change and keep the direction as it is. The ray, circle and capsule casts build their local-mode length in the same way, so they need the same fix.

DrawDebug in local mode draws its line from the origin's world position to that position plus the target's local offset. But it draws the wire cube at BoxTarget.transform.localPosition alone, as if that were a world point. The cube should sit at BoxOrigin.transform.position plus the local offset, where the line ends. A test should put the origin under an offset holder with the target as its child, and check that none of the four cast types reports a hit. It should also check that the line and the wire cube both end at the target's world position.